When the trace store is registered, only the JsonRpc timeout is read from configuration, and every other JsonRpc setting silently falls back to its default. Users expect the whole "JsonRpc" configuration section to take effect, not just Timeout.

Right now TraceStoreRegistration builds a JsonRpcConfig by hand and copies over a single value. It reads "JsonRpc:Timeout" with a hard-coded fallback of 20_000 and then registers the object through TryAddSingleton. Every other property of JsonRpcConfig in the "JsonRpc" section gets ignored. TraceStoreConfig is already loaded by binding its whole section, GetSection("TraceStore").Get<TraceStoreConfig>() ?? new(), so I'll handle JsonRpcConfig the same way. That keeps this consistent and means I don't have to list properties one by one, which would fall out of date as JsonRpcConfig grows.

One edge case is a missing section. In that case Get returns null and new() supplies the defaults. The timeout default then becomes whatever JsonRpcConfig declares instead of the 20_000 literal, so I need to check that the two agree. TryAddSingleton still lets a host-provided IJsonRpcConfig take precedence. A test should bind a section that sets Timeout and at least one other property, resolve IJsonRpcConfig, and assert that both values come through.